The top LSK button row's left margin and the usable width and height used to work out how many top and right border buttons fit all use a hard-coded 10-pixel offset. Because of this, changing the border offset elsewhere leaves these buttons misaligned and their counts wrong. The top margin and both fit calculations should follow the view's shared border offset setting.

The layout code places TopLSKButtons at a literal left margin of 10. The button-count logic then takes 10 * 2 away from the usable width of 1553 and the usable height of 950 before dividing by button size plus BUTTON_SPACING. That gives right_lsk_count, and probably the top count too. There is also a BORDER_OFFSET_DISTANCE value that I expect is already defined and used for the border offset. If someone changes it, these three spots keep using 10, the margins and counts drift apart, and buttons can overlap or leave gaps. First I have to confirm that BORDER_OFFSET_DISTANCE is defined in this class and equals 10 right now, so that today's layout stays the same.

I am replacing the three literals with the constant and not adding a new one. That way the margin and both counts read from one place, and the subtraction stays symmetric on each side. The fixed 1553 and 950 dimensions and the comments about 10px, 13 buttons and 8 buttons assume the current value and need a look if the offset changes. A larger offset shrinks the counts. The Math.Max(1, …) guard keeps at least one right button. A test should check that the top margin's left side equals the offset, and that with the current value the top row gives 13 buttons and the right column gives 8.